When the leaderboard server returns a malformed reply after a score is submitted, the game throws instead of handling it. A reply can be too short, have fewer than four '#'-separated fields, or carry a non-numeric rank. In all of these cases the player should simply see the existing failure message rather than hitting an exception.

Right now, when the reply string is non-null, the code drops its last five characters with str.Remove(str.Length-5,5) and splits the rest on '#' into name, country, score and rank. The comment already admits that fewer than four fields throws. A reply shorter than five characters also throws in Remove, and a rank that does not parse as a number probably throws wherever it is converted. Before this parsing starts, the alert title and message presumably hold failure text, and they are only overwritten (for example with "Congratulations") once parsing succeeds. So the simplest fix is to wrap the whole parse-and-build block in a try with an empty catch, which leaves that failure text in place.

Checking each case separately with length, field-count and TryParse guards would be more precise. It would also scatter the checks across three spots, when every failure should end the same way. The catch must stay empty so nothing half-built replaces the failure text. I update the comment to describe the new behaviour. A test should feed a reply of fewer than five characters, one with three fields, and one with a non-numeric rank, and check that the failure message stays in each case. A well-formed reply should still produce the rank message.